The Aggregate lambdas that build the quoted pay-number and bill-number lists, and the one that joins cooking notes into MakePractice, name their parameters s1 and s2. Those names say nothing about which value is the growing result and which is the next item. Rename them so a reader can follow each fold at a glance, with the output left exactly as it is.

The code builds comma-separated lists with Aggregate. For pay numbers and bill numbers, each value is first wrapped in single quotes with embedded quotes doubled, and a null becomes an empty string. The fold then trims both sides and joins them with a comma. For cooking notes, the VchPrintMemo values are joined with commas and no trimming, in query order. All three lambdas use s1 and s2. That is hard to read in the quoted-list case, because the selector lambda just before it already uses s for a sheet. The first argument is the string built so far and the second is the next element, so I'll call them joined and next. That matches the comments, which say values are joined in order.

This is a rename only. The Trim calls, the comma separator and the order stay as they are, and so does the empty-sequence behaviour that the comment warns about: Aggregate still throws with no elements, so the guard above still has to come first. I thought about replacing the folds with string.Join, but that would return an empty string instead of throwing on an empty sequence and change behaviour. Existing tests on the generated SQL fragments and on MakePractice should pass unchanged. No other code refers to these lambda parameters.